Several store and role-menu bugs in the main menu. Equipping a weapon, vehicle or costume does not persist: after leaving and reopening the menu, the previous selection comes back. When switching store tabs after browsing, the price labels show the cost of the last browsed item rather than the model actually displayed. An owned costume's prices are written to the store's price labels instead of the role panel's. Buying a health pack or tool kit with exactly 3 coins is refused. A successful purchase overwrites the stock with 3 instead of adding 3. All of these should behave as players expect.

Opening a store tab (Pistols, Rifles, Shotguns, Vehicles) resets the browsing index from PlayerPrefs ("PIndex", "RIndex", "SIndex", "VIndex") and shows the matching child model. However, SModelCashCost and SModelGoldCost are filled first, using the in-memory PIndex, RIndex and so on, before those fields are reloaded. If I open Rifles, press StoreNext, switch to Pistols and back to Rifles, the saved rifle is shown but its price comes from the rifle I browsed to. Moving the text assignments below the reload would work. The least disruptive fix, though, is to index the cost arrays with the same PlayerPrefs value the next lines read, so the label and the displayed model always come from one source.

The equip bug has a related cause. In the EquipStore branch, CurrentPistol, CurrentRifle, CurrentShotgun and CurrentCar are set from the browsing index, but nothing writes it back to PlayerPrefs. Reopening a tab then sets PIndex and CurrentPistol from the stale saved value, which undoes the equip. Saving the index to its key when equipping fixes this. The alternative is to stop reloading from PlayerPrefs when a tab opens. I prefer saving, because the saved index is what survives a restart, and the tab-open code already treats it as the truth. EquipRole has the same gap: it sets CurrentCostume from CIndex without saving "CIndex". The role test implies that reopening the Role panel restores the costume from that key, but I should still check that code path.

In the role panel, when a costume is already owned ("CModels" + CIndex is 1), the buy button is hidden and the costume prices are written into SModelCashCost/SModelGoldCost. Those are the store's labels. The role panel has its own RModelCashCost/RModelGoldCost, so the costume prices belong there. As it stands, the role labels go stale and the store labels show costume prices.

The consumables use a strict comparison: TotalCoins must be greater than 3. Since the price is 3, a player with exactly 3 coins is refused and sent to the gold panel. The check should be greater than or equal. On success, HealthBoosters and RepairKits are set to 3 rather than incremented, so a second purchase takes coins and gives nothing. Adding 3 to the current count fixes that. The deduction itself is already correct. Both branches are identical in shape, so I'll change them together.

For edge cases, the cost arrays are now indexed by stored prefs. If a key has never been set, GetInt returns 0, which is a valid first element. The model lookup already relies on the same value, so there is no new out-of-range risk beyond what GetChild already faces. The costume label fix only matters in the owned branch. I'm not touching the unowned path here.

The tests should pin down each behaviour. After Rifles, StoreNext, Pistols, Rifles, SModelCashCost should read the saved rifle's price, which is "0". After owning pistol 1, StoreNext, EquipStore, leaving and reopening the store, CurrentPistol should still be 1. In the role panel, RolePrev, EquipRole, back and reopen should leave CurrentCostume at 0. For consumables, one health pack should leave 1 coin and 3 boosters. A tool kit attempt with 1 coin should open InAppGoldPanel and change nothing. After a reward, the tool-kit test should expect the purchase to succeed and leave 0 coins and 3 kits, which exercises the exactly-3 boundary.